Tapping a frozen hub (a subsidiary) in the network hub list opens its route list, which makes little sense for a frozen hub. It should open that subsidiary's details. From there the player should go on through the retrieve conditions and recap screens with the subsidiary's data.

Today every row's select button opens the route list. In the retrieve conditions popup, InitWithParams reads only "hubId" and looks the hub up in LoadingHandler.Hubs.hubList. The recap button passes only viewUnfreezeDetails on. The frozen hub data never travels down this chain. I will have the list row fetch the frozen hub from the server and open SubsidiaryDetailsPopup through a hashtable. That popup then passes both "hubId" and the FrozenHub object as "hub". I prefer carrying the fetched object over re-fetching it or looking it up again, since hubList holds plain Hub entries, not FrozenHub.

In this popup I will read the FrozenHub from "hub" and pass it on to the recap popup. I will also call the existing StartUnFreezeHubDetailsRequest from InitWithParams, so the popup loads its own unfreeze details when opened through a hashtable. I still need to check whether another caller also starts that request, because that would send it twice. The hash cast will give null if a caller leaves out "hub", so every opener needs a look. A test should check that "hub" reaches the recap popup unchanged and that opening the popup triggers exactly one unfreeze-details request.